The logger enums carry several alias names for the same values: LogType, LoggerInterfaces, LoggerUIInterfaces and the logging mode enum. Each consumer spells the same log type or interface differently. The code should settle on one canonical name per value so switches and lookups read the same everywhere and no duplicate spellings remain to maintain.

In this controller the switch over the selected log type uses the second program's aliases: BINARY_IMAGE, ASCII_IMAGE, RESULTS_ONLY, CURSOR_ONLY, SUMMING_ONLY, IMAGE_2D and IMAGE_3D. Each one maps to a canonical LogType member, BINARY through IMAGE3D. The aliases are being dropped from the enum, so every case here has to use the canonical name. Otherwise this file stops compiling. Because the aliases share their underlying values, switching to the canonical names changes no runtime behaviour. The same Enable*Logging flag still gets set for each type, and types without a case, NONE for example, are still ignored silently.

I could keep the aliases as [Obsolete] members, but that keeps the duplication around. It also makes ToString ambiguous for aliased values. Names like LoggerInterfaces.Logger are passed through ToString as trunk lookup keys, so a canonical name is the safer choice.

The other consumers also need updating: the persister factory, the logging manager, and probably the data server and the trunks that use IAppLoggerFactory. IAppLoggerFactory stays a name but now gets its own value. Anything that hands on or looks up the logger factory by that key should be checked.

A test should feed each LogType into this switch and assert that the matching flag is set. It should also check that NONE sets no flag.